Several built-in chart style presets do not make their text follow the workbook theme's body (minor) font. Axis labels, titles, legends and data labels are declared with a mix of font-reference values. Within a single preset some text entries already point at the minor font and others do not. When a user applies one of these styles or changes the theme fonts, the chart text can show in an unexpected typeface and not match other charts. Every text-bearing entry in these presets should reference the theme's minor font, as Office chart styles do.

In this preset, most calls to SetStyleEntry pass ThemeFont.Others as the font reference. Those entries pair it with a Text1 or Dark1 color that uses a 0.65/0.35 or 0.75/0.25 transform and, except for one 16 pt entry, a 9 pt TextFormat. The same method already passes ThemeFont.Minor for a handful of entries, including slot 18, the shared slots 20 and 21, and slot 23. Each preset also builds every text entry the same way. So the choice of font reference looks inconsistent rather than deliberate. The other preset files have the same problem with different values: one uses ThemeFont.FontRef, one uses ThemeFont.Latin, and one uses ThemeFont.MinorBodyAsian.

I think the cause is simply that each preset picked a ThemeFont member by hand, and none of those picks reliably means "the theme's minor font." Others probably does not resolve to the body font at all, so the text falls back to something other than what the theme specifies. I haven't traced how each member resolves at render or save time, and that still needs a look. Even so, Minor is the value the correct entries in this file already use, and it is what a chart style is expected to reference for label text.

The fix I want is the narrow one: in each affected SetStyleEntry call, replace the font argument with ThemeFont.Minor and leave everything else alone. I could instead teach SetStyleEntry, or whatever consumes the font reference, to treat Others, FontRef, Latin and MinorBodyAsian as Minor. That would hide the mismatch for every caller, including any that rely on those members meaning something else, and it would keep the presets misleading to read. Removing or renaming the enum members is out of scope here. Stating the intent directly in each preset is clearer and stays local.

Several things must stay as they are. The color transform pairs must not change, because the comments in these methods insist the two values sum to 1 and I am not touching them. The TextFormat objects, the ApplyLineProperties calls, the explicit Brush.Empty fill, and the special 16 pt bold entry keep their settings; only their font reference moves. Some of these entries mainly carry line properties. They still receive a font reference from SetStyleEntry, and Minor is harmless there. The entries that already use Minor, and the slot pairs that share one object, need no change.

This file is not alone. The same substitution has to happen in each sibling preset that currently uses FontRef, Latin or MinorBodyAsian, and in the further preset files that probably follow the same pattern. I should search every SetStyleEntry call for a non-Minor ThemeFont in a text entry so no preset is left half-converted. I also want to check whether anything else still depends on ThemeFont.Others being produced by these presets, for example reading a style back and comparing it with a preset.

A test should apply each affected built-in style to a chart and assert that every text-bearing style entry references ThemeFont.Minor. It should also check that the color, its two transforms, and the TextFormat size and _r values are unchanged, so the edit cannot shift anything else. If the style is written out to chart style XML, a round-trip check that the font reference comes out as the minor font would be worth adding. It would also be useful to render a chart after changing the theme's minor font and confirm the labels pick up the new typeface.